In the board-drawing code, the local that holds whichever board is drawn is called `_map_`. That name is hard to tell apart from the `_map` field, and the leading underscore looks like a field, so the code misleads readers. It should have a clear local name, with drawing behaviour left unchanged.

When `_map` is non-null, the drawing block picks a board to render. If `_transitionTime <= 0` it uses `_map`. Otherwise it uses `_lastMap`, because the comment says `_map` already holds the final layout during a slide. The loops then walk that board, using `GetLength(1)` for y and `GetLength(0)` for x, and switch on each cell, for example placing `_wall` at `'#'`. The local holding the chosen board is named `_map_`. It differs from the field `_map` only by a trailing underscore, and its leading underscore follows the field naming style. It is easy to misread or mistype as the field.

I'll rename it to `drawnMap`, which says what it holds and follows local naming. I'm keeping the selection logic, the comment, the null check on `_map` and the loop bounds exactly as they are. The change is only a name, so existing rendering checks should cover it. I still need to search the file for any other use of `_map_` so none is left behind.